The form's window-drag flag is called `blM`, which says nothing about its purpose, so the mouse handlers on `panel1` are hard to read. Please give it a name that says it tracks whether a left-button drag is in progress. Dragging behaviour must stay exactly the same.

Today, `panel1`'s MouseDown handler sets `blM` to true on a left-button press and records `MouseDownX` and `MouseDownY`. MouseMove shifts `base.Location` by the offset from that point while `blM` is true. The release handler clears it, again only for the left button. The flag's meaning is only clear after reading all three handlers. I'm renaming it `isDragging` so each handler reads plainly. I'm not restructuring the drag logic, because the aim is readability, not a change in how it works. I'm also leaving the neighbouring fields `isDown` and `qvod` as they are. `isDown` might be confused with the new name, but its role isn't clear from these lines, so I won't touch it.

`blM` is public, so other code in the project could read or write it. I'll search the whole project for `blM` before renaming, including designer files and any other forms. I'll update every reference so nothing stops compiling. No new test is needed beyond checking by hand that a left-press drag still moves the window, that release stops it, and that right-button presses do nothing.